GetSession and GetLastRestoredSession in clUtenteExtensions can't be called on a clUtente instance the way the module's extension methods are meant to be used. Callers that write user.GetSession(name) or user.GetLastRestoredSession() fail to compile. Both should work as instance-style calls on clUtente.

clUtenteExtensions is a Public Module whose functions take a clUtente as their first parameter. GetSession(ByRef cSelectedUser, sName) reads a stored SesManPersistor using the same key format as SetSession. GetLastRestoredSession(ByRef cSelectedUser) returns Campi("SESSIONLAST", String.Empty) as a string, so it is empty when nothing is stored. Neither function has the Extension attribute, so VB treats each as a plain module function. A call written as cUser.GetSession(...) does not bind, and only Module-style calls work. The fix is to add System.Runtime.CompilerServices.Extension() to both. That is the same step being taken for CreateGuid elsewhere, and it is less disruptive than rewriting every caller to use the module-call form.

ByRef on the first parameter is allowed for a VB extension method, so the signatures can stay as they are. The module is already a Module, which VB requires for extension methods. The existing module-style calls probably still compile. A test should call both functions on a clUtente instance. It should check that GetLastRestoredSession returns an empty string when SESSIONLAST is unset. It should also check that GetSession reads back what SetSession stored. Whether SetSession itself already has the attribute still needs a look.